Plugin 056 names its number formats differently from our shared number-format enum, for example F2, Float02, HEX, Int and Value. Those names do not resolve today, so its settings cannot map onto our formats. Every name it uses should be accepted and behave like the existing format it stands for.

The enum already keeps aliases next to the main members. IntegralNumber points at Integer with Description "0", and FixedDecimals points at FixedDecimal with "0.0#". Each alias carries the same Description as its target, probably because the format string is read from the attribute on the member. I'll follow that pattern rather than add a separate name-to-format lookup table. The names plugin 056 uses become aliases assigned to the existing values. F2 and Float02 map to TwoDecimal with "0.00". ThreeDecimalPlaces maps to ThreeDecimal with "0.000". Good maps to DynamicDecimal and DetailedNumber to DynamicThreeDecimal. FixedPoint maps to FixedDecimal. Int, Number and Percentage map to Integer. HEX and Hex32 map to HexaDecimal. Float, Value and U4 map to General.

The hex and general aliases get no Description, and I still need to check that this matches how their targets are declared. Some of these meanings are not obvious from the names. Percentage as an integer format and U4 as General are two examples, so a doc comment should record them. The unit enum is getting matching aliases in the same way.

Aliases share their numeric value, so Enum.ToString and GetName can return the alias instead of the canonical name. Any code that relies on the canonical name needs a look. Tests should parse each plugin name and check that it lands on the intended value and gives the same format string as its target.